The entry layout loop in SEQSelection gets the right grid, but its counters are named backwards: the one called row_count steps across columns and col_count counts rows. That misleads anyone reading or changing the layout. Names should match what they count, with layout unchanged.

Right now each entry is placed with CalculateEntryPosition(row_count, col_count). Then row_count is incremented and, once it reaches ColsCount, reset to 0 while col_count goes up. So row_count is the position within a line (0..ColsCount-1) and col_count grows on each wrap. That matches the comment: with ColsCount 4, items 0-3 get (0..3, 0) and item 4 gets (0, 1). The output is correct, but the names say the opposite of what the values mean, which invites a wrong "fix" later.

I'll swap the roles so col_count is the one that advances per entry and wraps against ColsCount, and row_count increments on wrap. I'll also pass col_count first to CalculateEntryPosition, so the arguments it receives are the same as before. I still need to check where both counters are declared and set up. If they start from different values, the swap would shift the layout. The case where ColsCount is 0 or less behaves as before: every entry wraps and starts a new line. A test should pin down the same positions as today, for example that item 4 lands at (0, 1) with ColsCount 4, and that each entry sits on its own line when ColsCount is 0.